The breakable-object animation handler is hard to read because its local variables carry generic or numbered names: componentsInChildren, componentsInChildren2 through componentsInChildren4, component, collider2, cDamageInfo2, contact2. Someone reading the death/fragmentation path or the ragdoll collision handler has to keep checking which array holds colliders, fragments or particle systems. I'd like these locals to have names that describe what they hold. Behaviour must not change at all: same components fetched, same loops, same damage values and messages. This is a readability cleanup so future fixes to the destruction logic are less error-prone.

The class has a few methods that gather child components and loop over them. Recovery re-enables every child Collider. The death path checks for a PhysicObject. If one is present, it walks the child colliders and calls Destruct with the vector from the killer position to the object. It then goes through the PhysicFragment children and puts large fragments back on the "Default" layer, registering their colliders as obstacles with _pPathFinder. Later the same path stops and clears the particle systems under "box_loop_07", removes the object as an obstacle and disables all child colliders. The collision handler builds a CDamageInfo with int.MaxValue damage and DamageLevel.NONE. On the first contact from a "Ragdoll"-layer collider whose rigidbody mass is above 1, it sends it with SendMessage and breaks out.

The only problem is naming. The locals are called componentsInChildren with numeric suffixes, plus component, collider2, cDamageInfo2 and contact2. The suffixes make it look as if different variables relate to each other when they are really independent. In the fragment loop, the doubly indexed componentsInChildren2[j].Colliders[k] is the hardest part to read. I'll rename by content: colliders, physicObject, fragments, particleSystems, childColliders, damageInfo, contact.

I'm not pulling the fragment loop's repeated indexing into a local or converting it to foreach, even though that would read better. I want this to be a pure rename with nothing to review beyond identifier spelling. The PhysicObject check could use its local for the Destruct call too. The code currently calls GetComponent<PhysicObject>() a second time there, and I'll leave that call alone.

Scoping needs care. The death method holds a damageInfo reference, because it reads damageInfo.killerPosition. So calling the CDamageInfo in the collision handler damageInfo is fine only if that handler doesn't already have a parameter or local with that name. It probably doesn't, since it used cDamageInfo2, but I need to confirm the enclosing method's signature before renaming. The same goes for reusing colliders in both Recovery and the death path, which are separate methods. Inside the death method, the first foreach declares collider inside the PhysicObject branch, and renaming collider2 to collider in the later loop compiles either way, because each foreach variable is scoped to its own loop. I also need to check that particleSystem as the loop variable doesn't clash with the new array name particleSystems. It doesn't, because they differ by the s.

No other file should need changes, since all of these are method locals. SendMessage uses the string "OnApplyDamage", which stays the same, and the parameter object it passes is the same instance under a new name. Layer names "Default" and "Ragdoll", the mass threshold of 1f, the fDeadTime check against 1000f and the "box_loop_07" lookup all stay as they are.

For verification, the main check is that the project compiles without shadowing errors. Beyond that, a play-mode test is worth running. Killing a breakable object should still split it into fragments, large fragments should become pathfinder obstacles on the Default layer, and child colliders should end up disabled. A heavy ragdoll hitting an intact object should still break it through a single damage message.